The registry helper methods in the Helper namespace open registry keys and never release them. This covers the local-machine integer read, the other integer read, the DWord write under the current user, and the string read. Every call therefore leaks a native registry handle until the garbage collector gets to it. The helpers should release each key as soon as they are done with it. Their return values and error codes must not change.

Right now GetLocalMachineRegistryDataInt opens the key read-only with OpenSubKey, reads the value, and then returns without disposing the key. Its own comment admits this. Two other readers, one for an int and one for a string, follow the same pattern. The current-user write either opens the key writable with OpenSubKey(lpSubKey, true) or falls back to CreateSubKey, then calls SetValue as a DWord and leaves that key open too. The RegistryKey objects each hold an OS handle, and nothing frees it until finalization. That adds up when these helpers are called often.

In the readers, the key is only needed to fetch one value. Each later branch then returns on its own: -1 for a missing value, the conversion, or "" in the string case. So I call key.Close() right after GetValue, before the branching. This keeps one release point without restructuring every return. A using block around the whole body would also work, but that means reindenting code that doesn't otherwise change. In the write path there are two separate places where SetValue is called, so I wrap each call in using (key). That way the handle is released even if SetValue throws. The -2 "key absent" path never gets a key, so it needs nothing. I'll also update the comment so it no longer says "never disposed". A test should check that the returned values stay the same for a present value, a missing value (-1) and a missing key (-2), and that repeated calls no longer leave handles open.